Marking a gateway as usable or temporarily unusable crashes with a null reference when no gateway is known for the given device type. Such calls should instead report failure through their existing boolean result, so that callers get a clean answer and no exception.

MarkGatewayAsUsable and MarkGatewayAsTemporarilyUnusable both look up a gateway with GetWorldGateway(ms1) and then call a method on it right away. GetWorldGateway probably returns null when no gateway is registered for that DeviceTypeId, and in that case the call to MarkAsUsable or MarkAsTemporarilyUnusable throws. Both methods already return bool, and the code that follows compares the gateway against CurrentGateway, so returning false early fits the existing contract. I prefer that to throwing a more specific exception or making GetWorldGateway throw, because the return value already exists to say whether anything happened.

The guard goes right after the lookup in both methods. The current-gateway comparison and everything after it stay as they are for known gateways. Callers that ignore the result need no change, though it is worth checking whether any of them should act on false. Tests should call each method with a DeviceTypeId that has no gateway and assert it returns false without throwing. They should also confirm that a known gateway still gets its state changed.